The tomb trap countdown clock has three problems. It starts when the player calls Terence, not when the trap is actually triggered. Its tens-of-minutes digit can only show 0 or 1, so times of 20 minutes or more display wrongly. And it keeps ticking after reaching 00:00. The clock should start with the trap, show any starting minute count correctly, and stop at zero.

At setup, the first minute digit is chosen by a branch that plays "PanelDigit1" and sets minuteFirst to 1 only when minutes is at least 10 and below 20. Every other value gets 0. A 25-minute timer would therefore show 05 on the panel and carry a wrong minuteFirst into the countdown arithmetic. The fix is to compute minuteFirst as minutes / 10 and build the animation name from it. That relies on PanelDigit clips existing for whatever digit comes out, which probably means 0 through 5 for a 0–59 range. I still need to check that the clip names match. I don't extend the if/else with more branches, because that would just repeat the same mistake.

FixedUpdate currently polls "Cemetery_TombInterior_CallingTerence". It should poll "Cemetery_TombInterior_TrapStarted". The countdownStarted flag still guarantees InvokeRepeating registers only once. I need to confirm that whatever starts the trap actually sets that context key.

CountingDown decrements totalTime and the digits with no floor. Once it reaches zero, the next tick wraps the display. So when totalTime is already zero or below, it should cancel its own invoke and return before decrementing.

Tests should cover three things: starting minutes of 25 and 59 show the correct tens digit, the clock waits for TrapStarted, and it holds at 00:00.